Presentation models in MobileFramework.UI crash when they are created without a context proxy. A screen model such as PmMain now needs to be constructible with no proxy, for example for tests or before a UI context exists. Today the data-load flow fails as soon as it tries to hop to the UI thread. Models without a proxy should run that work on the calling thread.

In this request-processing file, every hop to the UI thread calls ContextProxy.Dispatcher.Invoke directly. That covers setting LoadState to Loading before a request, the error and success callbacks in the data-loaded path, and running the pending Loaded handler action. When ContextProxy is null, each of these throws. The base model is getting a protected InvokeOnUIThread helper. It runs the action through the dispatcher when a proxy exists and calls it inline when there is none. NotifyPropertyChanged already routes through that helper, so this file should use it too rather than repeat null checks at each site.

With a proxy present, nothing changes: the same dispatcher Invoke runs. Without a proxy, callbacks run on whatever thread finished the request. That is probably acceptable for proxy-less models, though request completion may come from a background thread, so those handlers should not assume they are on the UI thread. A test should build a model with a null proxy and run a request through success, error and the pending-handler path. It should check that LoadState changes and that OnLoaded and OnError fire without throwing.